The check that decides whether a file is a valid WIM image (magic "MSWIM") reads the resource lookup table location from the wrong header fields. As a result, genuine WIM files can be rejected, or broken ones accepted. It should validate against the real lookup-table resource header, using full 64-bit sizes and offsets.

The validator confirms the "MSWIM" magic, then reads two 32-bit values at 0x0C and 0x10 and treats them as an offset and a size. It rejects the file if either is zero or if their sum runs past fi.Length. Those header positions do not hold the lookup table location. I believe 0x0C is the header size and 0x10 is a version field, though I want to double-check that against the format. Either way, the check only passes or fails by accident.

The lookup table's resource header sits at 0x30. It starts with a 64-bit word whose low 7 bytes are the size and whose top byte is flags, and is followed by an 8-byte offset at 0x38. I read the size with ToInt64 and mask off the flag byte, and I read the offset as signed Int64. A non-positive offset, a zero size, or resOff + resSize beyond fi.Length means rejection. Masking to 56 bits keeps the size small enough that the sum cannot overflow with any realistic offset. The hdr buffer must hold at least 0x40 bytes, so the read length earlier in the method needs a look. A test should use a synthetic header: it passes with valid values, fails with flag bits set but size zero, and fails with an offset past end of file.